After opening a file, the new document can show as having unsaved changes, and Undo/Redo can stay enabled with stale labels from the previous document. New keeps the old history and old file name too. Every new or opened document should start with no undo history and count as saved.

When a file is opened, the code loads the settings, calls HandleNewSettings, and only then clears undoStack. It never resets savedCommand. The existing comment admits the flaw: an empty stack makes NextUndo null, which matches savedCommand only if savedCommand is already null. So after an edit and save, opening another file leaves the new document looking modified. The undo and redo menu items are also never updated, so they keep their enabled state and text. The New path only clears StdSettings and calls HandleNewSettings. It keeps the old undo history and fileName, so a later Save probably targets the previous file.

I'll add one helper used by both paths. It clears undoStack, nulls savedCommand, disables both menu items and refreshes their text through SetUndoRedoText. I'll call it before HandleNewSettings, because that code probably reads the dirty state. The menus are still null while the constructor opens a command-line file, so the helper returns early in that case. New also sets fileName to null. A test should check that opening or creating a document after edits reports it unmodified and leaves Undo/Redo disabled.